Only the two send-fax wizard steps are checked for the rule that closing a window with the X hides it, while an application exit or a Windows shutdown really closes it. The other long-lived windows (preferences, add credit, view faxes, change password, terms and conditions, supported files) are not checked. If one of them regressed, the app could lose its window or block shutdown.

Today a test named WizardStepsHideWhenTheUserClosesThemAndCloseOnExitOrShutdown covers only SelectFilesToFaxFrm and FaxInfoFrm. For each, it builds three FormClosingEventArgs (UserClosing, ApplicationExitCall, WindowsShutDown). It calls the protected OnFormClosing through ProgramFixture.Call on the UI thread via program.OnUi. It expects Cancel to be set for the user close only. The other GlobalForms instances are reused the same way, so they need the same guarantee. Nothing pins it, and each form probably has its own override that could drift.

I'd rather widen the existing loop over more forms than write one test per form. I'm renaming it TaskFormsHide... and moving it so it sits just before BugReportIsWrittenToTheErrorLog. The form list now includes PreferencesFrm, AddFaxItCreditFrm, ViewMyFaxesFrm, ChangePasswordFrm, TermsAndConditionsFrm and SupportedFilesFrm. The old test goes away so the wizard forms aren't checked twice. The assertions stay the same: user close cancels, exit and shutdown don't. Separately, the failed-download test stops reaching into the XML-RPC proxy URL and uses ProgramFixture.WithServiceUnreachable instead. That lets the CookComputing.XmlRpc and Welveno.XMLRPC usings go.